Character missions spawned from templates do not behave as their templates describe. The template's action, such as Increase, Reduce or Produce, never reaches the spawned mission, so it ends up with the wrong type. Even when a mission is typed as a "less than" goal, such as reducing traffic below a limit, it never completes once the goal is met. Spawned missions should take their template's type and complete when their value condition is satisfied.

When a mission is built from a general template or an item template, the code picks Value and RewardMoney and then branches on mission.Action ("Increase", "Produce", and so on) to set mission.Type. But mission.Action is never copied from generalMission or itemMission, so those comparisons see whatever Action already held, probably nothing, and the type is not set from the template. I copy Action from the template right before those checks in both builders, since the builders already read the other fields straight from the template.

The second problem is in the completion check. One branch sets checkTypes to MissionCheckTypes.Less, probably for Reduce missions. That branch is the first link of an if/else-if chain, so when it runs, the Percentage branch and the Greater/Achieve/Increase branch are skipped. Those branches are where the target is actually measured, so a less-than mission is never evaluated. I close the chain after that branch and start a new one at Percentage. I also let checkTypes == Less enter the branch that reads the target value, so it compares using the Less mode instead of duplicating that lookup. A test should spawn templates that yield Increase, Reduce and Produce and assert those types. It should accept the Reduce and Produce missions, push traffic below the limit and give wood past the asked amount, then check that both complete while the unaccepted Increase mission does not.